The billing screens pick the window that owns their wait splash and modal dialogs through different report-grid members: some use `OwnerForm`, others `Owner`. Standing-order scheduling, restarts, eligibility checks, fee dialogs and print settings should all get their parent window from the grid in one consistent way. That keeps splashes, editors and messages attached to the right form, and the code builds against the grid's current API.

In `ScheduleOrdersAsync` I currently pass `reportGrid.OwnerForm` in three places. The first is the initial `ShowSplashForm`. The second is `WinFormsHelpers.ShowDialogTracked` for the `RecurrenceEditor`, which opens after the splash is closed so the editor is not covered. The third is the second splash that shows progress from 1 to `orders.Count`. Other billing handlers do the same with `OwnerForm`, and the print-settings handler uses `reportGrid.Owner`. So the way we reach the parent window depends on which screen you are on. I want every one of these calls to go through `reportGrid.Options` instead. I'd rather do that than keep `OwnerForm` or `Owner` as aliases, because mixed accessors make it easy for a splash and the dialog after it to end up with different parents.

The edit is mechanical. Only the owner argument changes. The strings, `ParentFormState.Unlocked`, the close-before-modal order and the progress range stay as they are. I still need to check that `Options` really resolves to something `ShowSplashForm`, `ShowDialogTracked` and `MessageDialogs.ShowMessage` accept as an owner. I also need to check that no `OwnerForm` or `Owner` references remain elsewhere in the project. A test should confirm three things: the splash and the recurrence editor share the same parent, cancelling the editor leaves no splash open, and the progress splash reappears over that same window.